The test helpers that answer the program's file and message dialogs are duplicated and fragile. One sits in the link tests and another in the shared log helpers. Both find the dialog's name box by which control has focus, and they act as soon as the form exists, even before it is shown. Tests that save logs or answer Yes/No prompts should answer dialogs reliably through one shared helper.

Right now NmeaLog.OpenWith starts a 200 ms timer. When the timer ticks, it picks the first open form whose type name contains "DialogForm". It then types the path into whichever ComboBox is Focused and clicks a top-level Button whose text is exactly "Open". LinkTests has its own Answer that is much the same. That one also accepts "MessageBoxForm", takes any button name (it strips the "&" accelerator), and walks nested controls with a recursive Controls helper. Both versions depend on focus, which is timing-sensitive. If the tick comes before the dialog is visible, or focus has not settled yet, First throws or writes into the wrong box. Both also go ahead as soon as the form is in Application.OpenForms, without checking that it is Visible.

I will move Answer into NmeaLog as a public method. It will skip the tick until the dialog is visible, and it will find the name box by DropDownStyle == DropDown, since that editable combo is the name box and the other combos are lists. The recursive walker comes along as AllControls, so its name no longer clashes with a Controls property. OpenWith becomes a thin call to Answer("Open", …). A null fileName still means "just press the button", which the EPH Yes/No prompt needs. The LinkTests copy goes away, and its callers, plus the EPH test that called LinkTests.Answer, switch to NmeaLog.Answer. The existing save and EPH tests should keep passing, which shows that both the file-dialog path and the message-box path work.